Several locals in this file have one-letter or throwaway names, such as `val`, `v` and `k`. They sit beside comments about parse fallbacks and dictionary collisions, so readers cannot tell what they hold. Please give them descriptive names without changing behaviour, so the parsing code reads clearly.

In the enum-value mapping, the string `src.value` is parsed with `ulong.TryParse` into `v`, and the result goes into `val`, falling back to 0UL. `val` then becomes `Value` on the created object. In the main-software loop, each key `msw` is parsed with `uint.TryParse` into `k`, and `k` is the key passed to `mainSoftwaresDictionary.Add`. The comments next to them explain real hazards: a failed parse yields 0 and can collide with a real zero entry, and "7" versus "07" would throw on Add. The bare names hide which variable those comments refer to. I'll rename them to `parsedValue`/`numericValue` and `mainSoftwareNumber`, matching the style of the other renames being done alongside this.

This is purely a rename. The parse calls, the fallback, the skip on failed parse and the Add call stay as they are, and I won't fix the collisions the comments describe here. Each name is local to its method, so nothing outside needs to change. Existing tests should keep passing unchanged; no new test is needed.